When a book's resource download finishes, listeners of the download-state event only see the state go back to None. That is the same signal they get when nothing was ever downloading, or when an idle mix of tasks just settles. So the UI cannot tell "the download just completed" apart from "idle". The state change should clearly report a successful completion when the last remaining tasks finish, so callers can react, for example by updating the button or opening the content.

In the polling loop of DetailData, tasks run through _tasks backwards, and tasks in DownloadState.Finished are removed from the list in place. Failed and paused tasks are counted. Afterwards, all-failed or all-paused counts map to Paused. Every other idle outcome sets _resDownloadingState to None, fires OnResDownloadStateChanged if the state changed, and stops polling. An empty list lands in that None branch too, whether it was emptied just now by finishing tasks or was empty from the start. Nothing in the state records that something finished.

I'll add a Complete value to ResDownloadingState and count the finished tasks inside the loop. In the idle branch, the target state becomes Complete only when at least one task finished in this pass and _tasks.Count is zero afterwards. Otherwise it stays None. I'll reuse the existing "changed, then fire the event" pattern against that computed target instead of adding a separate branch, so the event still fires only on a real transition. I'm not making it Complete when some tasks finish but others remain idle in an odd state, because that isn't a full completion. The comment above the failed/paused checks needs rewording to match. Any switch over ResDownloadingState elsewhere should be checked, since it may need a case for Complete. A test should pin down three things: the last task finishing yields Complete exactly once, an already-empty list yields None, and a mix of finished and still-present idle tasks yields None.